The base table layout in the calibration editor is anchored to all four sides while also set to auto-size with GrowAndShrink. Because of that, its placement and size don't follow its content cleanly. The table should size to its content and stay pinned to the top-left corner.

In the designer code, baseTLP is anchored Top, Bottom, Left and Right. It also has AutoSize set to true and AutoSizeMode set to GrowAndShrink. These settings work against each other. A four-way anchor asks the parent to stretch the panel with the container, while auto-sizing asks the panel to take its size from the content. When the parent resizes, the two can fight, and the table can be stretched or left with odd gaps instead of hugging its columns. Anchoring only Top and Left keeps the auto-size settings in charge and fixes the panel at the upper-left. I'm keeping AutoSize and not turning it off, because the calibration editors are built per parameter type and their content size varies.

A second designer file has the same four-way anchor on its own baseTLP, so I'm giving it the same Top|Left anchor to keep the two layouts consistent. Any test should check the table's anchor and that the panel keeps its content size when the parent is resized.